Several methods in the dependency helper assign a result to a local variable only to return it on the next line. The extra locals add noise without adding meaning and make these small methods harder to scan. Return each value directly, with no change in behaviour. This is part of a wider cleanup of small redundant constructs across the data-access layer.

Three methods share the same pattern. The subscribe method calls AddOrGetExisting and compares the returned Value to null. The unsubscribe method takes Remove(dependencyKey).Assigned(). The generic service call deserializes the ResultObject string with NSerializer.JSONSimple.Deserialize<T>. Each stores its result in a local named res or result and then returns that local. The local adds no name that explains anything, and nothing else reads it, so inlining it into the return statement reads the same and changes nothing.

I keep the comments beside these calls, because they explain the null-Value trick for duplicate ids and what Remove returns. Evaluation order and side effects stay the same: AddOrGetExisting and Remove still run exactly once, and the throw on serviceResponse.Error still comes first. Tests should not need to change. Existing tests for duplicate subscription returning false, for unsubscribing an unknown id returning false, and for a failed response throwing should still pass unchanged.